Triggering events through the event dispatcher is slower than it should be. Every listener call goes through reflection-based dynamic invocation, which costs a lot on a path that runs often. Dispatch should call listeners directly with full typing. Adding, removing and triggering must behave as they do today, including removing a listener with the same delegate that was passed when it was added.

Right now `listeners` maps each event type to a `List<Delegate>`. `Trigger` copies that list with `ToArray` and calls `DynamicInvoke(evt)` on each entry. `DynamicInvoke` goes through reflection, boxes its arguments into an array and checks types at runtime on every call, so it is the expensive part. The generic type `T` is known in `AddListener<T>`, so I can do the cast once there. I'll wrap the `EventDelegate<T>` in an `Action<IEvent>` closure that casts `e` to `T` and calls the listener. Then `Trigger` can invoke it directly.

Storing only the closure would break `RemoveListener`, because a new lambda is never equal to the delegate the caller passes in. So each entry keeps both the original delegate and the wrapper. Removal then uses `RemoveAll` and matches on `original.Equals(listener)`. Delegate equality compares target and method, so a caller who re-creates a method-group delegate still matches. One difference is that `RemoveAll` drops every matching registration, while the old `Remove` dropped only the first. That is probably acceptable, but a test should settle it. Tests should also cover add, trigger, remove and trigger again, and a listener that removes itself while a trigger is running, which the array snapshot still handles.